The random helper class exposes misspelled public names that callers have to type exactly. The reset method is spelled "RandomRest", the float setter is "setFlotValue" while its matching getter is already "getFloatValue", and the public float store and last-float field also say "Flot". The mismatch makes the API hard to discover and easy to get wrong. I want these members spelled properly, as RandomReset and setFloatValue for the two calls users make, with the related public fields corrected the same way. Behaviour must stay exactly the same, and every existing caller must be updated.

Right now the class offers a static reset called RandomRest, which clears HoldSettings, HoldRendomSettings, the float store, HoldRendomSettingsFloat and RequiredNoList, then zeroes LoopCount. Named floats are written through setFlotValue into a public static list called FlotValues and read back through getFloatValue. The float overload of GetRandomNumber keeps the previous draw in a public static field called lastFlot. These names don't match each other: the setter says "Flot" and the getter says "Float", and "Rest" reads as a different word from "Reset". There is no functional bug here. The problem is only the spelling, and people calling the API can easily get it wrong.

This is purely a rename. RandomRest becomes RandomReset, setFlotValue becomes setFloatValue, FlotValues becomes FloatValues, and lastFlot becomes lastFloat. The doc comments that mention these names and the region label get the same correction. While I'm in the file, I'll also fix names that only the file itself sees. The getFrequent parameter levlNo becomes levelNo. It is used in several lambdas passed to Find, Exists and RemoveAll, and in the assignments to LevelNo, so every one of those uses has to be renamed together. In GetUniqueRandomInRange, the local RanDom becomes drawn. The class summary points readers to RandomRest, so it has to point to RandomReset instead.

I'm not keeping the old names as obsolete forwarding wrappers. The known callers are our own tests and the shared SceneTest setup. A wrapper would leave two spellings in the API, which is the confusion I'm trying to remove. I'm also keeping the scope to these members. Other odd spellings in the file, such as clsFloatVAlues, HoldRendomSettings, varibaleName, requency and isCanRund, need a separate look, because renaming them touches more code and I want this change easy to review.

There are a few edge cases. FlotValues and lastFlot are static, so Unity does not serialize them, and renaming them should not lose any inspector data. The instance list RandomSettings is not renamed, so scene data attached to this component is unaffected. The levlNo rename would only break a caller that passes it as a named argument. That is probably not done anywhere, but I'll search to confirm. I'll also search the whole project for any other reference to the public names, including scripts outside the test folder, because anything that refers to the old names will stop compiling.

Outside this file, the test fixture calls RandomRest in its setup before seeding UnityEngine.Random with 7, so that call has to become RandomReset. The random-system tests call setFlotValue twice and RandomRest in two places. All of those need the new names, or the test project won't build.

The tests should show that the logic is untouched. Writing 1 and then 2 under "speed" with setFloatValue must read back as 2. An unknown name must read as 0. After RandomReset, "speed" must read as 0 again, which shows the renamed FloatValues list is still the one being cleared. In the frequency test, setting MaxCanSpawn to -1 and nextDelay to 3, then calling RandomReset, must still mean two getFrequent(1) calls in a row return different bands, because the first pick's cooldown blocks an immediate repeat. The existing getFrequentRow assertion should pass unchanged as well.